Several scripts use throwaway local and field names that say nothing about what they hold. In GameScene, the FPS label's style is called `bb` and the spawned missile warning is called `n`. Similar names (`temp`, `_e`, `ss`, `_temp`, `pp`) show up across the project. This makes the code hard to read and review. The names should say what each thing is, with no change in behaviour.

In GameScene, the private GUIStyle field `bb` is only the style for the FPS label. OnGUI draws that label when `Global.In().unlockVersion` is true, with font size 40. In `addMissleWarning`, the object instantiated from `warn` is held in `n`. It is parented to `_canvas`, placed at the right edge at the given y, scheduled for destruction after 1.5 seconds, and handed the missile through `Warning.init`. Neither name tells the reader any of that. I'll rename `bb` to `labelStyle` and `n` to `_warn`. The leading underscore fits how locals are already named here, such as `_y` and `_dir`.

This is a pure rename. The label rect, the font size, the 1.5 s lifetime and the init call all stay exactly as they are. I'm doing it by hand, file by file, and I'm not pulling the shared FPS label into a helper. PreSetting has the same `bb` pattern, and SQLiteDemo uses a `bb` for its log label, so I'll give them the same `labelStyle` name to stay consistent. The other vague names in Player, Warning, LevelBtns, PropSetting and LevelMission get the same treatment. In Player's `sceneLoaded`, the two position locals can both become `_x`, since they sit in separate branches.

`bb` is private, so it probably isn't referenced anywhere else, but I should still grep for it. No behaviour test is needed; a clean compile plus a quick check that the FPS label and the missile warning still appear is enough.